Under Mono, checking a queue never finishes. When the checker moves on to each item, scrolling the list to it hangs, and so does collapsing an item's details when collapsing is turned on. Separately, the helper programs (par2multi.exe and sfv_md5_verifier.exe) receive their working-folder option with a trailing backslash just before the closing quote. That can merge it with the file argument that follows, so the wrong file gets checked or none at all. PAR2, SFV and MD5 checks should run to completion, with correct statuses, on Mono as well as on Windows.

The checking routine updates the list and tree directly as it goes. For each item it sets the status text to "Checking ( 0% )", colours the row BlueViolet and calls EnsureVisible on the ListViewItem. When the item is done and MainCollapseDetails is on, it calls Collapse on the matching TreeNode. The progress bar is already updated through ProgressBar_Progress.BeginInvoke, which suggests this routine runs off the form's thread. Most of these property writes go through without trouble. Scrolling a list item into view and collapsing a node are different, because they wait on the window system. Under Mono only the form's thread may do that, so the worker blocks and the queue stalls.

I plan to route just those two calls through the control's Invoke, using a MethodInvoker bound to the item's EnsureVisible and to the node's Collapse. The delegate is built on the worker thread, so the specific item or node is captured at that moment, before Par2ItemsNumber is incremented. I choose Invoke over BeginInvoke so the worker waits until the scroll or collapse has happened. That keeps the visible order of events the same as now, and nothing runs later against a list that has already moved on. I add a short comment at the EnsureVisible site explaining the Mono reason, since the wrapping looks unnecessary otherwise. I am not reworking the other direct UI writes here. They are not the ones that hang, and converting everything would be a far larger change.

The second problem is in how the helper commands are built. Every call to par2multi.exe and sfv_md5_verifier.exe passes /vd"…" made from Par2HashFiles & strHexString. That folder string probably ends in a backslash. Under the usual command-line splitting rules, a backslash right before a double quote escapes the quote. The /vd value then swallows the space and the quoted file path that follows, and the helper sees a broken folder and no file. Trimming trailing backslashes from the combined string before quoting removes the escape. I would rather do that than double the backslash, because trimming works the same whichever parser the helper uses. It also doesn't care how many separators the string ends with.

This applies to all five invocations: the single-process repair, the two-process verify, the repair that follows it, verify-only, and the SFV/MD5 verifier. Each needs the same treatment, or some modes will keep failing. One edge case is a value that is only a drive root such as "C:\". Trimming it would leave a drive-relative "C:". That seems unlikely for a folder built from a hash string, but I should check where Par2HashFiles is set. Everything else in the argument strings, including the switches and the quoting of the file path, stays as it is.

Tests should drive the real form under Mono. The form has to be shown on screen first, because Mono does not scroll the controls of a form that is not on the screen. A hidden form would hide exactly the hang I am fixing. The tests should then run whole queues to the end within a deadline.

Useful cases for those tests are SFV and MD5 lists with good, damaged and missing files. They should assert the statuses "All files are correct." and "1 Files are ( incomplete / missing )", the "OK" column, and the tree entries naming the incomplete and missing files. An empty checksum file and one deleted before the run starts should also be covered. Running with MainCollapseDetails on would exercise the collapse path too.